Reading the delivery-failed flag, the undeliverable-here flag or the message annotations of a received modified outcome fails if that optional field is absent. These accessors should instead return false or an empty string, so that a peer that omits optional fields doesn't break the caller.

Right now the three modified-outcome accessors call SetRemoteChannel with index 0, 1 or 2 and immediately call a member on the result: ReceiverSettleMode for the two flags, ToJson(flag) for the annotations. Each one already returns false or "" when the outcome isn't a modified one. But when the outcome is modified and the peer simply left the field out, SetRemoteChannel(n) probably returns null and the dereference throws. The existing comment for the delivery-failed accessor already promises false for "any other outcome", so treating an absent field the same way fits that contract.

I'll store each result in a local (failed, undeliverable, annotations), check it for null, and fall back to false or "" to match each method's existing early return. I'd rather guard at each call site than change SetRemoteChannel itself, because other callers may depend on its null result. The matching accessors in the other module get the same treatment. A test should build a modified outcome with fields 0–2 missing and expect false, false and "". It should also check that present fields still come back unchanged.